The shapefile data-access library can read DBF attribute tables but cannot produce them. The new WFS layer import needs to save each layer's attributes next to the .shp/.shx geometry, in Windows-1251, so other GIS tools can open the result. It must be possible to write a DataTable to a standard dBASE III file. Numeric columns should come out as numeric fields, dates as date fields and everything else as character fields. Each field should be only as wide as its longest value, and the file header should record the code page of the text.

The DBF class in this namespace only reads. It parses headers into DBFField descriptors and maps the header's code-page byte to an Encoding through CODEPAGE_TABLE. The import code is going to build .shp/.shx through the new Create and the now-public put* methods on Shape, and it writes attributes "to .dbf (кодировка 1251)". So a writer is missing. I'll add a static method that takes a DataTable, a file name and an Encoding. It stays static because it works in one pass over a ready table and doesn't depend on a reader instance's state.

The shape of the writer is a two-pass design. First I turn every cell into its text form and size each column by its longest text, because dBASE needs fixed field widths in the header before any record is written. Column types map as follows. The floating types and decimal become N with decimals, the integer types become N with zero decimals, DateTime becomes D formatted as yyyyMMdd, and anything else becomes C. Reals are formatted invariantly with "0.###############". Field.Decimal is the largest number of digits after the point seen in any value, but never less than 1. The reals' width is then raised to at least Decimal + 2 so the leading digit and the point fit. Character widths are counted in encoded bytes, not chars, so a multibyte encoding doesn't truncate. Widths are capped at 254 because the length is a single byte. Names are cut to 10 characters to fit the 11-byte name slot with its terminator.

The header is dBASE III. It holds version 3, the date as years since 1900 plus month and day, and the record count as a 32-bit int. Next come the header length, which is 32 + 32 per field + 1, and the record length, which is 1 for the deletion flag plus the field widths. Then 17 zero bytes, the code-page byte and two reserved bytes. I get the code-page byte by a reverse lookup in CODEPAGE_TABLE on Encoding.CodePage, and fall back to 0 when the encoding isn't listed. Each descriptor is the padded name, the type byte, a zero int for the address, then length, decimals and 14 zero bytes. A 0x0D ends the descriptors. Records start with a space, then each value is padded with spaces: numbers right-aligned via PadLeft, text left-aligned and truncated to the field width. The file ends with 0x1A.

For edge cases, DBNull becomes an empty string, so it is written as spaces. Every field has a width of at least 1 even when all values are empty. The record length is a short, and a very wide table could overflow it. That's acceptable for WFS layers but worth keeping in mind. Field names are encoded straight into the 11-byte buffer, which is fine for single-byte code pages like 1251. Two columns whose names only differ past the tenth character will collide, and I'm not handling that here.

Other things have to change alongside this. The downloader and its configuration section are new, the WFS provider exposes its client internally, and the provider assembly grants InternalsVisibleTo to the import assembly. Shape's Close now fills in FileLength before rewriting the headers, which the new Create path depends on.

A test should write a table with int, double, DateTime, string (including Cyrillic) and null cells using 1251. It should then check the header bytes: version, record count, header and record lengths, and the code-page byte matching the table entry for 1251. It should also check the field widths and decimals, that numbers are right-aligned, that dates read as yyyyMMdd, and the terminating 0x0D and 0x1A. Finally it should read the file back through the existing DBF reader to confirm the values round-trip.